In the log order list editor, undo does not handle every edit properly. After a channel is moved down, undo should put it back in its original row. After a check-box cell such as Min is ticked, undo should clear it and redo should tick it again. Users expect undo and redo to reverse edits they made by mistake.

Today UndoManager_UndoCalled refreshes the menu with EnableMenuItems. It then acts only when the item is an UndoPropertyChange, which moves focus to the affected cell. Its comment says list add, remove and move items only refresh the menu. So undoing a row move probably updates the undo list but never writes the two swapped rows back into _LogOrderList.Rows, and the grid keeps the moved order. For a LogOrderListUndoListRowMove I will write the two rows back at MovedRowIdx and MovedRowIdx + MoveRowOffset. The handler runs after undo and again after redo, so the second write holds the moved order. Keeping this in the editor's callback avoids teaching the undo item itself about the grid's data. The check-box path needs a look too, because showing the editor on a check-box cell toggles it at once and that change may not be recorded.

The existing test checks only that moving a row down saves "Current" before "Voltage". I will extend it to click btnUndo and assert that row 0's ChannelName is "Voltage" again. A new test focuses row 0 on the Min column and calls ShowEditor. It then asserts Min is false after btnUndo and true after btnRedo.